The date-range check used to filter vulnerabilities and alerts is written out twice. It appears once in the vulnerability filter loop for date_first_published, date_last_updated and date_public, and again in the alert filter for date_last_updated. The two copies can drift apart. Both filters should share one date-window rule with identical behaviour, so that a future fix only has to be made once.

Today each filter parses the row's date and the filter's start and end values with DateTime.TryParse. The row is rejected if a start parses and the row date is unparseable or earlier than the start. It is likewise rejected if an end parses and the row date is unparseable or later than the end. Comparison is on .Date only, so time of day is ignored and both bounds are inclusive. An empty or unparseable bound imposes no limit. The same expression is copied in the alert filter, which reads filterAlert's date_last_updated and date_last_updated_end.

I'll pull this into a single internal static helper on UControlList. It takes the cell value and the two bound objects and returns whether the date falls in the window. The vulnerability loop and the alert filter then call it instead of repeating the expression. The semantics must stay exactly as they are. A test should cover these cases. With both bounds empty, anything passes, including an unparseable date. With one bound set, an unparseable date fails. A date equal to either bound passes, and time-of-day on the same day does not exclude it. The helper calls ToString on its arguments just as the old code did, so null handling is unchanged.